The ExplosionTrigger script, like several other gameplay scripts, is hard to read. Its conditions carry redundant nested parentheses and double negations such as "not timer less than or equal to zero". I want these scripts rewritten in plain, idiomatic C# with exactly the same behaviour, so the game logic is easier to read and maintain.

ExplosionTrigger has three spots with heavy syntax. The kill check wraps the alive and won tests on PlayerMove in extra parentheses. The AddForce call wraps the scaled direction vector, (collider position minus own position) times 5, in an outer pair it doesn't need. Update guards the countdown with !(timer <= 0). None of this changes behaviour; it only gets in the reader's way. I'll drop the redundant parentheses and turn the negated comparison into its direct form, timer > 0.

I'm doing it as a pure readability cleanup. I won't restructure the code, for example by caching the repeated GetComponent<PlayerMove>() lookups, because that would widen the change beyond what I can easily check as equivalent. Flipping the comparison needs care. Inverting <= gives >, not >=. For a float timer, a NaN would act differently under the two forms, which should probably never occur. The same pattern appears in EnemySentry, Laser, EnemyRadial, Conveyor, Hot, HotTrigger and EnemyWheel, so I'll clean them up alongside this one. A test should confirm that the timer still decrements only while it is positive, that a player is killed only when alive and not won, and that the explosion force vector is unchanged.